Two local variable names in the panel window code say the wrong thing. In the resize logic, the variable called `radius` actually holds the handle of a rounded-rectangle GDI region, not a radius. In the WebView2 setup, the variable called `native` holds the managed `CoreWebView2` object, not a native handle. Anyone reading or reviewing this code has to stop and work out what each name really means. I want both variables renamed to match what they hold. Behaviour must stay exactly the same.

The resize logic builds the window's rounded shape. It calls `CreateRoundRectRgn` with the client size plus one and corner values of 30. It stores the returned handle in a local called `radius`, passes that handle to `Region.FromHrgn`, and deletes it with `DeleteObject` in a `finally`. The rounding size is the 30, 30 pair of arguments. The variable is a region handle, so the name `radius` suggests a number that is not there. The comment above it talks about "the GDI region" and "the handle", which makes the mismatch more obvious.

The WebView2 setup has the same kind of problem. After `EnsureCoreWebView2Async`, the code copies `view.CoreWebView2` into a local called `native`. It then uses that local for everything else: the settings flags, the permission, download and new-window handlers, the resource filter, the navigation guard and the `WebMessageReceived` subscription. `CoreWebView2` is the managed wrapper type, so `native` wrongly hints at a raw interface or a handle. That is confusing in a method that also deals with window handles, such as the `RegisterHotKey(Handle, ...)` call.

For the region I choose `region`. The lowercase local is distinct from the `Region` property and the `Region` type, because C# is case-sensitive, so `Region.FromHrgn(region)` still resolves the same way. I considered `hrgn`, which is closer to Win32 convention. It reads worse next to the comment, though, and `region` fits the surrounding wording. For the web view object I choose `core`, which mirrors the type name `CoreWebView2`. I avoid anything like `webView` because the control is already called `view`, and a second web-view name would blur the difference between the WinForms control and its inner core. A longer name like `coreWebView` would work but makes the many setting lines noisier for no real gain.

These are only renames of method-local variables, so nothing outside the two methods can refer to them. The only risk is missing a use of the old name. A stale reference would simply fail to compile, so I can't break things silently. I do need to check every use inside the delegates. The resource handler calls `env.CreateWebResourceResponse`, not the renamed local, and the navigation guard captures `initial`. So renaming does not change any closure's captured variables. The handler parameters stay `o` and `a`, so the new names clash with nothing.

I keep everything else the same: the order of setting assignments, the values, the filter condition, the first-navigation rule, the hotkey registration, and the try/finally that frees the region handle even if `FromHrgn` throws. The comments refer to behaviour, not to the old names, so they can stay as they are. No other file needs to change.

For checking, the main signal is that the project still builds. Beyond that, the behaviour to pin down is unchanged. The window should still get its rounded region on resize. Requests should still go through the filter: about:blank and default-port HTTPS images from the two listed hosts pass, and everything else gets the empty 403. Only the first about:blank or data:text/html navigation should be allowed. Messages should still reach `Receive`. If there are existing checks for these paths, they should pass unchanged, which confirms the rename changed nothing but readability.